The code in the picture-saving and wallpaper-applying paths is cluttered with local variables that only copy a value once and never change it. Examples are a boolean copied from the advanced settings just to test it, a directory path copied into another name, and a cleaned file name copied again after cleaning. These aliases make the methods longer and harder to follow, and readers wonder whether the two names ever diverge. The wanted outcome is the same behaviour with the redundant copies gone, so each value has one name and is read where it is used.

When the selected source is applied, the handler first copies `this.advancedWindow.UpdateDesktopBackground` into a local bool and then branches on it. It does the same with `SaveNewPictures`. `SaveImage` copies `directoryPath` into `destinationDirectory` before creating the folder and combining the path. After stripping invalid characters from `fileNameWithoutExtension`, it copies that into `cleanedFileNameWithoutExtension`, and uses the copy for the prefix check and for the final file name. The caller wraps `Settings.WallpaperPreviewsPath` in a single-argument `Path.Combine` and stores the result in another local before passing it to `SaveImage`. None of these copies is reassigned, so each one is just a second name for the same value. That is the whole need here. There is no bug, only noise that hides how simple the logic is.

I inline each alias at its use sites. The advanced-window properties are read directly in the `if` conditions. `directoryPath` is used for `Directory.Exists`, `CreateDirectory` and `Path.Combine`. `fileNameWithoutExtension` is used for `StartsWith` and for building the destination name. `Settings.WallpaperPreviewsPath` is passed straight into `SaveImage`. A single-argument `Path.Combine` returns its argument unchanged, so dropping it keeps the path the same.

The one subtle point is the property reads. Inlining keeps exactly one read of each property, in the same order as before, so the timing of the reads does not move. The same cleanup probably belongs in the sibling classes that have near-identical save methods, and I will check them for the same kind of alias. A test only needs to confirm that saving into a missing directory still creates it. It should also confirm that the provider prefix is still skipped when the file name already starts with it (the comparison ignores case), and still added when it does not.